In the orchestration classes, the variable holding the cast ServiceParameter is named `asm`. That name says nothing about what it holds, and in the bulk-read orchestrator the two proxy lists are named backwards. Readers misjudge the code. The names should describe their contents, and behavior must stay exactly as it is.

In this delta-sync orchestrator, `oParameter` is cast to ServiceParameter and stored in `asm`. Its RestAPIInterfaceAdmin is loaded, ExecuteDeltaSync runs, and a BatchReadOrchestrator with PriorExecution set is invoked only when the execution has at least one result. The delta execution, not the read's, is returned. `asm` is an unclear name for a service parameter, so I rename it to `serviceParameter`. The null check, the TryLoadInterfaceAdmin call and the InternalExecuteInterface call are otherwise untouched.

The same `asm` pattern appears in the registration, batch-read, bulk-read and admin-collecting orchestrators, so I rename it there too for consistency. In the bulk-read one, `allProxies` actually holds the non-deleted proxies that get read, and `readProxies` holds the deleted-flagged ones. These become `proxiesToRead` and `deletedProxies`. Because this is a pure rename, existing tests should pass unchanged. A test worth keeping would pin that the follow-up read happens only when there are results.